The sales withholding-tax analysis filter no longer builds. It refers, by name, to a document date member and a rate status member on the analysis entity, and those references no longer resolve now that the entity has been reshaped. The same kind of break affects some purchase document forms that hide options by name. The filter must compile again and still produce exactly the same query parameters as before. That means the same parameter names, the document date column on ATTDocTeste, and the same T/A/C rate status values. Saved reports and stored procedures must keep working.

The filter builder creates DataParameter objects for the document date range and for the rate status. When both ends of the range are set, it adds one Between parameter whose parameter name and field name both come from nameof(AnalisiRitenutaAccontoAttivaEntity.DataDocumento), against table "ATTDocTeste". Otherwise it adds a GreatEqual and/or LessEqual parameter. Those use nameof of DataDocumentoDa or DataDocumentoA for the parameter name and the same DataDocumento nameof for the field. For the rate status, a switch on Entity.TipoStampaRate adds a string parameter named via nameof(AnalisiRitenutaAccontoAttivaEntity.StatoRate), set to "T", "A" or "C".

The nameof references to DataDocumento and StatoRate no longer resolve, so the file fails to compile. The entity probably no longer carries those members. What reaches the database is only the string nameof produces, and the query still expects "DataDocumento" and "StatoRate". So I write those exact strings as literals. The emitted parameters stay byte-for-byte the same. I keep nameof for DataDocumentoDa and DataDocumentoA, because the code still reads Entity.DataDocumentoDa and Entity.DataDocumentoA, so those members clearly exist.

I could put DataDocumento and StatoRate back on the entity just so nameof has a target. That would bring back members that nothing uses, only to feed a compile-time string, and they would confuse anyone reading the entity. Literals describe the real contract, which is the column and parameter names on the database side. The purchase forms have the same kind of problem. There, nameof on a nested path such as EmessoRegistrato_Testata.Emesso or Opzioni_Contabili.Accompagnatoria already yields just the last identifier. Pointing the nameof at the member directly on the entity keeps values like "Emesso" and "SegueFattura" the same. Other callers may still use the old paths and need a look.

A test should build the filter for each branch: both dates set, only the start date, only the end date, and no dates. It should check the parameter names, the field "DataDocumento", the table "ATTDocTeste", the operator, and the values. It should also check that each TipoStampaRate case yields a "StatoRate" parameter with T, A or C. For the forms, a test should check that the HiddenValues contents are the plain names they held before.